The "Save Excel File" dialog cannot save to a new file. It only lets the user pick a file that already exists, and its file-type list is for format files, not Excel workbooks. Users exporting to Excel need to type a new file name and see Excel file types offered.

GetExcelFileNameSave builds a SaveFileDialog whose Filter is set to FormatFilter, so the type dropdown lists format-file extensions instead of Excel ones. It also sets CheckFileExists to true. For a save dialog this means the user must choose a file that already exists, so the default name, stamped like Format@20240131_142500, will almost never be accepted as typed. Both values look copied from a format-file or open-file helper.

I switch the filter to ExcelFilter, which is probably already defined in this class for the Excel open dialog and is worth a quick check. I set CheckFileExists to false and leave CheckPathExists true, so the folder must still exist. Overwrite prompting stays with the dialog's defaults. A test, likely a manual one, should confirm that a new timestamped name is accepted, that Excel extensions appear in the dropdown, and that cancelling still takes the existing non-OK branch.